Several forms each have their own tiny wrapper that only forwards to New_Command on the open connection. One example is frmReaderUpload.Reader_Command, which the tag-allocation form borrows. These duplicates make one form depend on another for nothing. They should go, and every form should build its commands the same direct way.

Today the allocate-tags form runs its UPDATE and DELETE through frmReaderUpload.Reader_Command. That shared function does nothing but return New_Command(cn, SQL, Values). The same pattern repeats as Code_Command in frmCodeTable and Animal_Command in frmCalving. frmAnimals uses TableAdapterBase.Command for the same job, and what that does beyond this still needs a look. The only cost of these wrappers is a dependency between forms, here on frmReaderUpload, which is odd for a form that only needs the shared connection. I'll call New_Command(cn, ...) directly here and remove Reader_Command once nothing else calls it.

Behaviour here should not change. The SQL text, the parameter order (EID, then the animal number, then EID again for the delete) and the Trim on [Electronic Tag] all stay as they are. Because the wrapper passed its ParamArray straight through, the values should reach New_Command just as before. I still need to search the whole project for any remaining Reader_Command callers before deleting it. A test should allocate a tag and check that the animal row gets the EID and the source row is gone.